The shared admin library has tidied its audit and lookup enums, and this contact-lens order form no longer builds against it. Each audit action used to have several spellings: "displaying", "viewing" and "printing" in different cases. These are now one canonical value for viewing and one for printing. Several type names, the ship-location values, an INI key name and a few out-parameter signatures also changed. The form needs to build again while its audit trail stays as it is. Display and print events should still be recorded with the same descriptions, at the same moments and for the same data.

Today this form writes audit entries through AuditLog_RecordAction.convertAndAdd2. It passes NORMETOAdmin.DataActionType.Displaying when it shows data: the contact-order combo box, the patient and insurance balances, the contact log list, and the patient text box. It passes DataActionType.Printing for each wrapper in the print path. The patient fallback in getPat builds a record with DataActionType.Viewing and DataType.Patients, and the order loader builds one with DataType.ContactsOrder. Other files spell the same actions as DISPLAYING, display and print, so the enum carried overlapping members for one idea. The library now exposes a single View and a single Print, so every one of these references breaks.

The fix I want is mechanical: point each call at the canonical member and leave the free-text arguments ("Displaying", "Printing", "in list", "to page", "in ComboBox") alone. Human-readable audit descriptions then stay exactly as they were, and only the action category is normalised. I could ask for the old names to stay in the library as obsolete aliases. But the other callers are moving to the new names anyway, and aliases would keep the split the cleanup is meant to remove. So I'll update the call sites instead.

The other renames follow the same pattern. DataType.ContactsOrder becomes ContactLensOrder and Patients becomes Patient. INI_FID_Types.lensFerry becomes Lensferry in the lensferry getter, which still reads once per process and treats missing data as false. ContactOrder.shipLocation.Office and Patient become shipOffice and shipPatient, while Other is unchanged. The ship radio buttons must still default to shipNone when the stored location matches none of them. One thing still needs a look: whether the renamed INI key and enum members keep their underlying values. If the INI id or the stored action code is persisted numerically, a shifted value would misread existing settings or audit rows. Folding Displaying and Viewing into one View is also a reporting question. Any report that separated the two will now see them together, and I should confirm that is acceptable.

The signature changes move getBillingInfo and getName from ref to out. In the billing path, awf is initialised to null beforehand, which becomes redundant but harmless. In the email handler, alAddWrapEmail is first filled by getPat(out ...) and then passed to getName. With ref, the method could have seen and extended that wrapper. With out, the callee must assign it and probably replaces it. The handler returns right after showing the message, so this probably doesn't matter, but I want to check what getName does with the wrapper.

Beyond this form, every caller of these enums and methods in the project has to move at the same time, or the build stays broken. That includes the waitlist screen, the reports screen and the patient demographics form, which also uses SubDataType.Demographics. I'll search for every remaining reference to the old member names and the ref call forms before I call this done.

For tests, the build is the first check. After that I want to confirm the following. Showing the balances, contact log and combo box writes View entries whose description is still "Displaying". The print path writes Print entries only after a printer is chosen, and includes the contact-log wrapper only while listView1 is visible. Loading an order checks the right ship radio button for office, patient and other, and leaves shipNone checked otherwise. The lensferry flag still reads the same INI setting and caches it.